The user-service calls are hard to read because their local variables have cryptic or misspelled names that say nothing about what they hold. Examples are resCC, newResCC, rs and reqtResult. The sibling service classes have the same problem with names like IPAddress and RSSServiceUri, and a login page has typos such as useranme. I want these names to say what each value is, and to be the same across all the service classes, so the request flow can be followed at a glance. Nothing the app does should change: same requests, same parsing, same return values.

Most methods in this user-service class follow the same pattern. It builds reqUrl from userServiceURL plus an action name and query values, and creates a WebClient. It wraps the URL in an absolute Uri called getUri and calls DownloadData. It decodes the bytes as UTF-8 and passes that string to JsonConvert.DeserializeObject for the expected type, which is EUser, Guid or List<string>. Then it disposes the client and returns the value. Two upload methods post a MultipartContent through PostAsync and return the UTF-8 body when IsSuccessStatusCode is true, or an empty string otherwise. The logic is fine. The readability problem is the naming. The raw bytes are called resCC, the decoded text is newResCC, the typed value is rs, and the HTTP reply is reqtResult. None of these say what they are, and reqtResult looks like a typo.

I'm settling on one vocabulary. "response" is whatever came back from the server: the byte array from DownloadData, or the HttpResponseMessage from PostAsync. "json" is the decoded string. "result" is the deserialized object that gets returned. reqUrl and getUri already read well in this file, so I keep them and use them as the target names in the other service classes too. That means IPAddress becomes reqUrl, RSSServiceUri becomes getUri, and the byte array called html becomes response.

I could fold the decode and the deserialize into one expression to get rid of an intermediate name. The course service already does it that way, passing GetString(...) straight into DeserializeObject. I'm not doing that here. The point is naming, and keeping the json variable gives a natural place to inspect the raw payload when debugging. I'm also not pulling the repeated download-decode-deserialize block into a shared helper. That would be a structural change, and it deserves its own review. A pure rename stays trivially reviewable and cannot change behavior.

The edge cases are scoping and shadowing. Within each method I have to make sure the new names don't collide with anything already in scope. The catch variable is er, so it doesn't collide. In the async upload methods, response and json live inside a block that also holds client, content and body, and none of those clash either. In the course service, result is already the name of the returned value, so only the URL, Uri and byte-array names change there. I also have to rename every use of reqtResult consistently, including the call to ReadAsByteArrayAsync, so no stale reference is left. The compiler will catch a missed one.

A few other files get the same treatment. The main service's DownloadDataAsync methods use the same IPAddress and RSSServiceUri pair. The login page has a misspelled useranme and a handler named btnLogint_Clicked, and renaming that handler means the XAML Clicked attribute that points at it has to change to match. That still needs checking. The course item page gets small cleanups too: a redundant set of parentheses around a cast, and pro renamed to courseService.

There isn't much to test that is new, since behavior must be identical. The build is the main guard, because a missed rename or a broken XAML event binding will fail there or at page load. Beyond that, a test should confirm that each user-service call still deserializes a known payload into the same EUser, Guid or List<string>. It should also confirm that the upload methods still return the body on success and an empty string on a failed status. Tapping through login once confirms the handler is still wired up.